Saving a trace template whose events carry filters no longer matches the predicate source, comparator and event column classes. Those classes now expose package name and target as properties. An event column keeps its usage kind ("data", "customizable", "readonly") apart from its extended events type. The template writer must record each predicate's source, column and comparator type as before, with the column's real type package and name, so saved templates reload correctly.

When the template writer turns a predicate into XML, it fills XmlPredicateSource, XmlEventColumn and XmlPredicateComparator. For a global source it calls rs.PackageName() and rs.Target(). For a comparator it calls comp.PackageName() and comp.Target(), and it checks comp.Target() against null to decide whether to write only the name. The source and comparator definitions now probably expose PackageName and Target as properties, so these calls become property reads. The null check on comp.Target keeps the rule that a comparator without a target is stored by name only. For an event column the code asks eventColumn.GetColumnType() for a package and name. On ColumnDefinition, GetColumnType() now returns the column_type string, the same value as GetUsageMethod(). The type package and name live in the ColumnInfo from GetColumnInfo(), so that is what the XmlType must come from. UsageMethod is still written from GetUsageMethod().

One edge case needs a look. A ColumnDefinition built from an XmlEventColumn with no Type has a null GetColumnInfo(). Writing such a column would then fail rather than omit the type. A test should round-trip a template with four filters: one on a global source, one on an event column, and one each with targeted and plain comparators. It should check that the column's type element holds ColumnInfo's package and name, not its usage kind, and that plain comparators keep no module, package or type.